The real 004 drives report their monitoring entries and function states under their own names. Two of those entries, Design and OpModeDependency, and one state, Undefined, have no value in our enums at all. Everything the drives report needs to be representable and readable under the drives' own names.

The first enum in Safe.Core lists monitoring entries such as Sls and Configuration, and aliases like Din and Plc point at the Input_Module values. The second enum uses aliases too: Acknowledge, Reset and Passive reuse the Requested values. The 004 drives name some of the existing entries differently. Their single SLS entry covers all three limits, so it maps onto Sls as Sls1, and their ConfigurationMode corresponds to Configuration. Their Design and OpModeDependency have no counterpart, so they get new numbers, 26 and 27. For states, FunctionActive matches Activity and FunctionTerminated matches Reached. Undefined, meaning no state has been read yet, is new and gets 6.

Aliasing is better than renaming because existing callers keep working. The risk is that 26, 27 and 6 could collide with values I haven't checked. I also need to confirm that nothing switches over these enums expecting distinct names, because an alias and its base value cannot both appear as case labels. The PROFIsafe status enum gets the same treatment elsewhere. Tests should pin down that each alias equals its base value and that the new values are distinct.